The location scroll item has two snap callbacks named OnItemSnapped1 and OnItemSnapped2. The names do not say when each one fires, which makes the snap flow hard to follow and easy to confuse. Give them names that state their timing, with no change in behavior.

ScrollItemLocation exposes OnItemSnapped1 and OnItemSnapped2. From the call sites in ScrollLocations, the first runs when a snap begins. It shakes the lock if the selected location is still closed. The second runs only after the glide coroutine finishes without interruption, because a new drag or snap stops that coroutine. The numeric suffixes hide this ordering. The second name also sits close to ScrollLocations' own OnItemSnapped event, which invites mix-ups. I'm renaming them OnSnapStarted and OnSnapFinished so the timing shows at the call site. Adding a comment instead would leave the misleading names in place.

This is a pure rename, and the method bodies stay the same. Both call sites in ScrollLocations need updating. The item notified is still the one at _selectedItemIndex at call time, which may not be the target index. I'll search the project, including any SendMessage strings or inspector-wired events, for the old names. A compile check covers the direct calls. A quick manual run should confirm the lock shake and the finish behavior still fire.